In the delete-asset popup, tapping OK without choosing a reason still deletes the asset. The app shows the "select a reason" message, and that message closes the delete popup. The popup then reports OK to the delete flow, so the asset is deleted even though the user never gave a reason. OK should only count as OK once all of the popup's checks pass. A failed check must leave nothing deleted and no API call made. I also want UI tests that cover this and that cover saving an event with a subtype taken from the server's package drop.

In `DeleteAssetPopup.OnOkTapped`, `_result` is set to `DialogResult.Ok` and `_resetSensor` is read from `reset_sensor.IsSelected.Value` before any validation runs. The method then checks `SelectedReason`. If it is null, it shows `Error_DeleteSelectReason` through `PopupManager.Current.ShowMessageAsync` and returns, and a further check after that can also return early. The result is already stored by then. So if the popup closes without OK after a failed check, its callback still reports Ok. The existing comment says exactly this. The close does happen: showing the message dismisses the delete popup underneath it. A tap on OK with no reason therefore becomes a confirmed deletion.

The fix is to set `_result` and `_resetSensor` only after every check has passed, right before `this.Close()`. The alternative is to reset `_result` in each early-return branch. That repeats the same logic in every branch, and any new check that forgets to do it brings the bug back. Keeping the assignment next to the close makes the success path the only place where Ok is recorded. The `.Value` read of the nullable `IsSelected` moves with it and keeps its comment. It can still throw if the control has no selection state, but only on the success path now. That is unchanged behaviour, not something I am fixing here.

For the test, I drive the real `DeleteAssetUseCase` with a screened `IApiInvoker` and `INavigationManager`, the app's popups and the real localization. I give it an `AssetExtendedResponse` for a smart sensor, tap `PopupOkButton` on the `DeleteAssetPopup`, and then tap `PopupOkButton` on the `DialogPopup` that carries the reason message. The test must pin down two things: the popup stack ends empty, and `api.Calls` is empty, so nothing was deleted.

Both the existing account-deletion test and the new one need to "wait for a popup, tap a button, wait for it to close". So I am pulling that out into a generic `Answer<TPopup>(button)` helper. The old inline code asserted that the stack held exactly one `DialogPopup`. That cannot work for the delete flow, where a message popup replaces the first one after a tap. The helper instead waits with `ViewModelTests.Eventually` until a popup of the expected type is on top of the stack. It hooks `Disappearing` with a `TaskCompletionSource` that runs continuations asynchronously, so the test does not resume inside the popup's close handler. It taps through `TestApp.Tap` rather than digging out the `ButtonView` and its `TapGestureRecognizer` by hand, and then awaits the close. The account test then collapses to a single call to the helper.

I am also adding a test for the add-event popup built from real data. I load `seed.json` through `CloudState.Load`, flatten every asset type's `eventLogSubTypes` into `EventLogSubTypeResponse` items, and show them with `ShowAddEventPopupAsync`. The test asserts that no item in `ItemList` has a null `Label`, meaning each subtype is shown by its text. It then sets a description, taps `DeleteOkButton`, and checks that the callback receives Ok, the description, and the first subtype's ID.

Whether the add-event popup already passes that test, or needs changes elsewhere, still needs a look. I also still need to check whether any other popup stores its result before validating the same way. If one does, it should get the same reordering.